Clicking the action in a source row of the grid can open the edit dialog for a different source. The handler takes whatever row the grid has selected, not the row that was clicked. It should always open the clicked row's source, and do nothing when that row has no usable id.

The handler casts dg1.SelectedItem to RowDic and opens pgSource when SRC_ID is positive. A button or link inside a DataGrid cell does not reliably change the grid's selection before its click fires. So SelectedItem can still point at an earlier row, and the dialog opens the wrong source. If nothing is selected, the cast yields null and indexing it throws. The sender is the element in the clicked row, and its DataContext is that row's item. Reading the row from there ties the dialog to what the user actually clicked.

I use the `as` cast and add a null check, so a sender without a RowDic context falls through silently. That matches the existing "missing or zero id does nothing" rule. I keep the Nvl(0m) > 0 guard as it is. Tests should cover two cases. Clicking a non-selected row opens that row's id. A row with a null or zero SRC_ID opens nothing.